When the item carousel holds ten or more items, they show up in the wrong order: "Item 10" comes before "Item 2" because the grid orders its children by name. Also, loading a new item list can leave the old items in the layout, or let a slide still running move the grid off its first cell. Items should appear in list order, and a fresh list should start cleanly at the first cell.

Right now ApplyAddedCarouselItems sets itemGrid.sorted to true before Reposition. The names carry the unpadded count, so with eleven items the name sort puts "Item 10" ahead of "Item 2". I could zero-pad the names, but that only moves the limit. Children are already parented in list order, so turning sorting off keeps insertion order with no dependence on names. ButtonCarousel has the same sorted-by-name setup in ApplyAddedButtons and gets the same fix.

ClearItems calls Destroy, which does not take effect until the end of the frame. The grid lays out the new items before that, so I detach each old item from its parent first. A slide coroutine started earlier could also push the grid away after I reset it to zero. So I stop "DoMoveToCurrentItem" and clear isMoving before resetting localPosition. A test should clear, add eleven items, apply, run a frame, and check that "Item 2" sits at x equal to 2 × cellWidth.